The code that builds the "create" command for the "profile" id uses a local called list2 for the nested profile item arguments. The name says nothing about what the list holds, which makes this code and its sibling command builders harder to read and maintain. The local should get a name that says it holds the profile item arguments, with no change in behaviour.

When Id is "profile", the builder makes a nested list of arguments. It holds a "text" entry from Text and, if GraphicFilename is not null, a "graphicfilename" entry. It wraps them in a "profileitem" argument and appends that to the outer list, which becomes the "create" argument. The outer list is called list, and the inner one is only list2. A reader has to trace the code to learn what list2 is. The same pattern in the "rename" builder gets the same rename, and other files are getting clearer local names too.

I'm renaming list2 to listProfileItem, after the argument it feeds. I'm leaving the outer list alone and not pulling the shared profile-item construction into a helper, because that would go beyond a naming cleanup. Nothing else depends on a local name, so no other change is needed. An existing test of the create output would show the same XML structure, with and without GraphicFilename.